Several names and comments around provider search and certificate setup describe the wrong thing. The blank argument passed to the provider search is labelled as a subspecialty, and variables don't match their contents. Readers get misled. The wording should match the actual meaning, with no change in behaviour.

The provider search call through `ss.SearchForProvider` passes a blank string just before `company`. Both the inline comment and the leading comment call that slot the subspecialty, and the inline one even spells it "subspecailtyId". The parameter in that position appears to be the email, so I should confirm this against the SearchForProvider signature before relabelling. The fix is to correct both comments to say email and leave the argument untouched. Actually supplying an email would change what the search sends, and that is not the goal.

The same cleanup belongs in the form setup. `activIdThumbprint` and `setPSDStatusWithIssuedBy` both hold the ProviderCertIssuedBy value, so `providerCertIssuedBy` is the honest name. `isFileAllowed` is true when the extension is restricted, so it becomes `isFileRestricted`. An unused `out var result` becomes a discard. None of this alters behaviour. At most, a test could check that the search still sends an empty string in that slot.